When several split or merge tasks write output through configured column rules, any column without a table column name comes out with an empty heading. If two or more such columns exist, the task can fail outright on duplicate keys. The column-group split already fills these headings from the source sheet's title row, but the content split and merge-to-sheet tasks do not. Every one of these tasks should head an unnamed column with its source title, or with "列n" when there is none. Output with repeated names should not crash.

Today ColumnGroupSplitTask has its own private loop in GetTableFields that fills in missing names from the header row. It uses `?.ToString() ?? "列n"`, so a blank header cell yields an empty name rather than the fallback. ContentSplitTask and FileMergeToSheetTask build their row dictionaries with `ToDictionary(r => r.FieldName ?? string.Empty, ...)`. Two unnamed rules therefore collide on the empty key and throw. Their field lists come straight from CreateFieldListByRuleList, so headings stay blank.

I want one shared helper on DataAnalysisTask, CreateFieldListWithTitles. It builds the field list from the rules and, for each unnamed entry, reads ColIndex from whichever rule type carries one. That covers SplitOutputColumnRule, OuputOrgColumnRule, ColumnLocationReadRule and RowColumnReadRule; other types get null. It takes the header cell's text only when that text is non-empty, and otherwise uses "列" plus the 1-based position. A second helper, FieldValues, builds each row dictionary by zipping values to field names by position and keeping the first value per name. That way the data keys match the final headings, including the ones taken from titles, and duplicates no longer throw. Copying the loop into each task would only repeat the blank-title bug.

The helper calls GetCellOrDefaultValue on headerRow without a null check, which is why it needs `using CalraZo.Utils.Utils`. FileMergeToSheetTask may pass a null row when there are no sources, or when the row is absent. I still need to confirm that the extension tolerates a null row and a null column index.

Tests should cover these cases. An unnamed column takes its source title. A blank or missing title falls back to "列n". Two unnamed columns with equal titles do not throw. Both .xls and .xlsx inputs work, and for that the test helper needs to handle both formats and to skip empty rows.